In rotating mode the hammer sometimes picks its new yaw from the wrong cycle number. Clients can then disagree, or the direction changes in the middle of a cycle rather than at its start. The seed should follow the actual cycle that the hammer's timing uses, so every client turns the same way at the same moment.

Right now rndFac comes from SyncCounter divided by the full cycle length (waitTime + waitTimeDown + hammerTime + upTime), then 0.5f is added and the result is truncated to int. That rounds the value, so the seed steps up halfway through a cycle, not at the cycle boundary. It also ignores the rnd offset, and the comment here mentions only rounding, not that offset. The phase logic therefore works on an offset timeline while the seed uses a raw, rounded one, and the two drift apart by up to half a cycle plus rnd/100.

I'll compute the cycle index the same way the time is derived: add rnd / 100.0f to SyncCounter as a float, divide by the cycle length, and take Mathf.FloorToInt. Flooring changes the seed exactly at a cycle start, and FloorToInt stays correct for negative values, unlike an int cast. I still need to confirm that time really uses rnd / 100 as its offset. A test should show that rndFac increments exactly when time wraps to a new cycle, and that two hammers with different rnd values each switch at their own boundary.